On the delivery-note editor, LSMemoText starts as Nothing. The delivery-note report trims this memo text when it saves, so saving a note whose memo was never set through DialogLSMemo can fail. The memo should start out empty so that saving works without one.

Today FormWriteDeliveryNote declares LSMemoText As String with no initializer, so it stays Nothing until DialogLSMemo replaces it. The doc comment over the public string fields says they all start as Nothing until some form assigns them. The report trims LSMemoText when it saves. Calling Trim on Nothing throws, so a note saved without the memo dialog ever being opened probably breaks. The simplest fix is to give the field a starting value of String.Empty. Guarding every reader against Nothing would work too, but there may be more readers than the report's save, and an empty start removes the problem for all of them at once.

DatumPrefix stays as it is, since Load assigns it. I'll rewrite the summary so it describes each field's real starting state. I should check that nothing tests LSMemoText Is Nothing to mean "no memo entered". A test should open the report and save a delivery note with the memo dialog never used, and check that the save works and stores an empty memo.